The UI tests for the compare wizard each set up a two-sided DDL compare by hand. Every test builds a root manager, sets it to sync mode, loads both DDL scripts, primes the DDL filter, collects the checked IDs and loads the model, all in the same ten lines. The copies make the tests hard to read and easy to let drift apart. Each test should state only its two DDL scripts and what it checks, with the setup done one shared way.

Right now this report-button test builds a CNS2RootManager inline. It sets ManageMode to ManageModeSync and feeds two scripts through CompareCommanderTests.Ddl into SetServerFirst and SetServerSecond. It then casts FilterComponent to CNS2DDLFilterComponent and calls Init, GetRoutinesOnSource(null) and RefreshList. Finally it assigns SyncIdList from GetCheckedIDsListSource(false) and calls LoadModel(null, true). The same sequence is pasted into the report-menu, saved-report and filter-button tests. Only the DDL strings differ between them. I want one call that takes the source and target scripts and returns the loaded manager. A local helper in this UI test project would be the obvious move, since ReviewGridTests already holds shared helpers like FindGrid. But the compare setup belongs to the DB2 model's own tests, so I'll use DdlCompareTests.Load from DorleRia.Schema.DB2.DBModel.Tests. That needs a new using here.

Load has to repeat the old steps in the same order, including GetRoutinesOnSource before RefreshList and the false argument to GetCheckedIDsListSource. I still need to check that it does. If it skips any of them, the checked IDs or the model change quietly. The test body after setup stays as it is: the temp CSV path, the WizardDocumentForm and the assertions about the saved report. So this test still pins down that the toolbar's report button runs the save handler on the same CUSTOMER/ORDERS difference. The other UI tests get the same swap, and the report-page setup moves into a ReviewGridTests.ShowReport helper.